In the payment-complement parser, several string assignments wrap the call to obtenerValor in redundant parentheses. This covers the fechapago, cadpago, serie and both impuestop cases. Neighbouring cases don't do this, so the code reads inconsistently and the parentheses hint at a cast or conversion that isn't there. Clean these assignments up so they read like plain assignments. Parsing behaviour must stay exactly the same.

When the parser's switch reaches fechapago, cadpago and serie, and impuestop for both retencionp and trasladop, it assigns the result of obtenerValor(itemActual) wrapped in an extra pair of parentheses. Each assignment is already guarded by a string.IsNullOrEmpty check on the same call. The parentheses do nothing at runtime. They look like a leftover from a removed conversion, and they invite readers to wonder whether a parse step went missing. These properties are probably string-typed, since the assignment compiles without any conversion. So the clearest fix is to drop the parentheses rather than add an explicit cast or ToString().

This is purely cosmetic, and I'm limiting it to the parentheses in these five assignments. I'm not going to fold the repeated obtenerValor calls into a local variable or change the null/empty guards, even though the code invites it. That would touch every case in the switch and widen a simple cleanup into a behaviour-adjacent refactor. Nothing else needs to change. A test, if one exists, should confirm that parsing a sample complement still fills FechaPago, CadPago, Serie and both ImpuestoP fields with the same strings, and leaves them untouched when the value is empty.